The ATC flight's next waypoint is picked once and then never moves on. After the aircraft flies past a fix such as OSI, the controllers still treat the passed fix as the active one, even though the GPS has already sequenced to the next leg. The controllers' next waypoint should follow the GPS along the filed route, so that their instructions stay tied to where the flight actually is.

Right now onSecondTimerFired calls SetNearestActiveWaypoint only when NextWaypoint is Nothing. Once a waypoint is set, nothing ever advances it. The GPS's own once-a-second tick sequences on passage, and its handler runs first. So I can compare the two positions in gATCFlightPlan.Route. When gGPS.NextWaypoint's index (found by IndexOf, which uses Equals) is later than NextWaypoint's, I call SetNextWaypoint with the route entry at that index. I move forward only. If NextWaypoint is not in the route, idx is -1 and I leave it alone. In the approach states the GPS probably shows a fix that is not a later route entry, so the controllers' waypoint stays where it is. I still need to check that gGPS is always set once gSim and gAcft are. I prefer this to recomputing the nearest waypoint, which could pick a fix behind the aircraft.

Advancing the waypoint brings out a related problem elsewhere. When the controller clears the approach descent it sets AssignedAltitude but leaves NewAssignedAltitude at Departure's cruise altitude. The off-altitude check would then say "climb" once the flight is cleared for the approach. So the descent assignment must set NewAssignedAltitude as well. A test should fly past OSI on one-second ticks and assert that the next waypoint becomes KSJC. It should then clear the approach, hand off to the tower, and assert that no "climb" is heard.